The XML doc examples for the ModelDeckList indexer, and for the other current-case list classes, still assign CorpQualifierTypeEnum.INPUT to QualifierType. Code copied from these examples no longer matches the qualifier enum, so they should show its current default member.

Two doc comments in this file have code samples that build a ModelDeckStruc, set CorpProductId to 45, and set QualifierType to CorpQualifierTypeEnum.INPUT before indexing phdSqlController.ModelDeckList. The enum now uses Default as its baseline member. The same sample text appears in ProdStreamDeckList, ModelDeckSegmentList and CaseProductStreamList, and I need to fix every copy together. I still need to check whether INPUT remains in the enum at all. Either way, the samples should show the value a caller would normally pass.

I could rewrite the samples to drop QualifierType, but it is probably part of the lookup key, so I will keep the assignment and only change the member to Default. Nothing executes here because this is XML documentation. A build with documentation generation is the main check, along with a search for any other leftover mentions of CorpQualifierTypeEnum.INPUT in comments.